When a glyph element is written back out as markup, its FontUri attribute carries the URI's full absolute path instead of the bare font file name that markup uses. On reload, the font is looked up in the fonts folder, so the saved file no longer finds its font. Saving should emit the file name only.

Today the serializer writes FontUriProperty as ((Uri)obj).AbsolutePath. The loader probably resolves that attribute as a file name inside the fonts folder, so a full path does not round-trip and the font is not found. AbsolutePath is also percent-escaped, so a name containing spaces would come out as %20 and break the lookup even more. I will take LocalPath, which is unescaped, and reduce it to the final segment with System.IO.Path.GetFileName. That matches what the markup originally named. I prefer this to keeping the full path and teaching the loader to accept absolute paths, because the attribute should mean the same thing in both directions.

Some edge cases need a look. If the Uri is relative, LocalPath throws, so I need to check how FontUri is built on load; it is probably always absolute. Fonts that came from somewhere other than the fonts folder lose their directory, which is acceptable given how loading works. A test should round-trip a glyph whose font file name contains a space and assert that the attribute holds exactly that name.